The method that sets the measurand type on the device does the opposite of what it should. When item 2187 already holds the wanted value (0, 1 or 2, depending on the branch), it writes and sends that value again. When the value differs, it leaves the device alone. The device should end up with the measurand type that was chosen, and it should only be written when that value actually differs.

In each branch, the method reads item 2187 with get_unsigned_value into MEASURANDTYPE. It then calls put_unsigned_value and send_value only if MEASURANDTYPE equals the target: 0u, 1u or 2u. That test is inverted. A device already in the right state gets a redundant write. A device in the wrong state is never corrected. The fix is to flip all three comparisons to "not equal", so a write happens only when the current value differs from the target. The branch that only checks 2187 should still leave 2186 as it is, as its comment says. I am keeping the existing read–compare–write pattern rather than always writing unconditionally. It avoids needless sends and matches how 2186 is handled just above in the same branches.

This file also gains a using for DeviceDriver.DeviceInteraction, like its sibling method files. That namespace is probably where DevParameterGetValue and the related device-access types now come from. Other files need the same using adjustment. One edge case: if get_unsigned_value fails with a wrong-data-type result, MEASURANDTYPE keeps its prior value, so the comparison may act on stale data. That needs a look. A test should pin down, for each type, that a matching 2187 causes no send and a mismatched 2187 is written and sent with the target value.